Several test fixtures each carry their own private copy of the reflection code that points the AppDomain's application base at a temporary program directory. Each also has its own cache-reset routine that invalidates a named CacheUtils and CacheList. Other tests call this routine by reflection on a private method name. The duplication should go, so every fixture redirects the program directory and clears caches the same way through the shared test environment.

Today this fixture defines a private static SetProgramDir. It reads the non-public SetupInformationNoCopy property of AppDomain by reflection, or falls back to SetupInformation, and sets ApplicationBase. The same method is copied into at least three other fixtures. Its ResetCaches calls TestEnv.ClearCaches, then makes a throwaway CacheUtils<int> with a per-fixture name such as "StartChainTests" only to call InvalidateAllCache, then calls CacheList.InvalidateAllCache. Another test reaches ResetCaches through GetMethod with NonPublic|Static flags, so renaming or moving it would break that test at runtime, not at compile time. I want SetProgramDir to live on TestEnv and every fixture to call it there. The CacheUtils and CacheList invalidation should probably move into TestEnv.ClearCaches, so those two calls can go from each fixture. I still need to check that TestEnv.ClearCaches really covers them. If it does not, caches would leak between tests.

In this fixture I keep ResetCaches, because it also nulls MasterFormManager.CurrentLedger, and shrink it to TestEnv.ClearCaches plus that line. Setup and teardown switch to TestEnv.SetProgramDir, still appending the separator on setup and restoring originalBase on teardown. The reflection callers elsewhere change to TestEnv.ClearCaches directly. Tests should show that the price and batch cases that re-read config after clearing caches still see the new values.